The protocol timer copies new log messages into the text box without holding the list's lock, while other threads add messages under that lock. This can produce a corrupted read or a skipped or duplicated entry. The timer should read the new entries consistently with writers, so that every message appears exactly once.

In dt_Tick, the timer checks _logList.Count and returns early if it is zero. Otherwise it walks the list from _messageId up to the current Count, appends each item's FullMessage to a StringBuilder, and bumps _messageId. All of this happens without locking, and the comment I'm changing says the timer reads the list without taking the lock. So a writer can append while the loop reads Count and indexes into the list. If the list grows underneath, an unsynchronized read of a List can see inconsistent state.

I'll wrap the copy loop in lock (_logList), the same object writers probably lock on. That should be checked. The early Count check can stay outside the lock. A stale zero only delays output to the next tick. LogListCollectionView.Refresh() and the text box update stay outside the lock, so UI work doesn't block writers. A test should add messages from a background thread while ticks run, and confirm that each message appears exactly once and in order.